The drag/move code in the timeline view has some small clutter that makes it harder to read and maintain. There is a duplicated null check when the appointment copy is built, a cast and temporary that exist only to end mouse capture, a misspelled local name in the all-day-event offset logic, and a throwaway array variable before adding new appointments. I want this tidied up with no change in behavior.

When `copiedAppointments` is null, the code enters an `if` and then tests the same null condition again before creating the `ReadOnlyAppointmentsCollection`. The inner test is always true, so I can drop it and assign directly. After a move finishes, the code casts `this.control.UIElement` to `ControlUIElementBase` with `as` and then calls `TerminateCapture` without checking for null. The cast adds nothing and hides a possible null dereference behind a misleading "as". I'll call `TerminateCapture` directly on `UIElement`. I still need to confirm that the declared type of `UIElement` exposes that method; if it doesn't, the cast has to stay.

The remaining edits are cosmetic. In the branch for all-day appointments at resolutions below `TwentyFourHours`, the local `orignalStart` is misspelled. I'll rename it to `originalStart` in both places it appears. The day offset is still computed from the date portions, so that arithmetic stays the same. At the end, `newAppointments.ToArray()` is stored in `data` only to be passed to `AddRange`, so I'll inline it. None of this should change observable behavior. The existing move and copy tests, including an all-day event dragged across days at sub-day resolution, are the right check. A test that the mouse capture is released after a drag would also pin down the `TerminateCapture` path.